Setting a task's rank to exactly 100 from code is silently dropped: the stored rank keeps its old value, while any other rank value sticks. A rank-only change of 100 should be saved like any other rank, so the value the caller sets is the value stored.

In the provider's ModifyTask, a rank of 100 is the "leave it as it is" marker, just as a null title or tags is. The rule is applied unconditionally: `if (rank != 100) task.Rank = rank`. So a call that only changes the rank, with null title and null tags, can never store 100. The row's Rank setter probably goes through ModifyTask with null title and tags, and it then does nothing. I could make rank nullable or pick another marker, but that changes the abstract signature and every provider and caller. Instead I keep 100 as the marker only when a title or tags is also given. When both are null, the call can only be about the rank, so it is applied. I also update the summary on the abstract ModifyTask to state the new rule.

The test should set `row.Rank = 100` rather than 7. It should then check that the reloaded task reports rank 100, alongside the title and tags from the UI edit. I should confirm the task starts with a rank other than 100. Otherwise the assertion would pass even without the fix.